When the boss is hit by several bombs in a row, it starts moving again too early. The stun timer from an earlier bomb ends and restarts movement while a later bomb's second has not yet run out. Each bomb hit should stop the boss for a full second counted from the most recent hit.

Right now every bomb hit starts its own InitHitBomb coroutine. Each one waits one second and then unconditionally sets mHitBomb back to false. With two hits half a second apart, the first timer clears the flag half a second after the second hit, so the later hit only buys half its pause. The existing comment already admits this. Stopping the earlier coroutine when a new hit lands would also work. But that means keeping a coroutine handle, and the caller that starts the coroutine probably lives elsewhere and still needs a look. A simpler route is a hit counter. Each coroutine captures ++mBombHits and clears mHitBomb only if its number is still the latest after the wait.

Edge cases: a single hit behaves as before. The counter only grows, so wraparound is not a realistic concern. A test should fire two hits inside one second. It should check that mHitBomb stays true until one second after the second hit, then becomes false.